The results query can return area forces and stresses from the SAP2000/ETABS model, but there is no way to get shell strains. Users need the local strains E11, E22 and G12 at the top or bottom face, the through-thickness G13 and G23, and the derived strains: maximum and minimum principal, von Mises, and maximum transverse shear. Each should be given per area at its corner nodes, in the same form as the other 2D results so existing display and export work. The options for face and absolute values should apply. Areas without results should be reported and skipped.

Today the 2D extractor base has one virtual hook that matters here. Extract2dResults wraps a single ExtractResults object in a list, and extractors that produce several result sets override it. Nothing in this class reads strains. AreaStrainShell returns eighteen parallel arrays in one call. They are E11, E22, G12, EMax, EMin, EAngle and EVM at the top face, the same seven at the bottom, and then the averaged G13, G23, GMax and GAngle. Two queries are planned, one for the local strains and one for the derived strains. Both need this same call.

So I want one shared helper on the base class, not two extractors each calling the API. The helper takes the display names, the indices into the eighteen arrays, and a wanted flag per entry. It makes one call per area and returns one ResultSet2dElements per wanted column. Each subclass then only maps its checkboxes to column numbers. The face choice becomes an offset of 0 or 7, and G13, G23 and GMax sit at the fixed indices 14, 15 and 16. I pass every column together with its flag rather than only the chosen ones, so the names and indices stay aligned with the constructor's booleans. The strains have no unit, so the unit string is empty.

For each area I look up each corner node's name in pointElm, limited to the first n rows. The first matching row is taken, which is the first step, or the first row of an envelope, which I take to be its maximum. A corner whose node is missing from the rows is dropped, and so is its value, so nodes and values keep the same length. A null node entry gives a null name, and IndexOf then simply finds nothing. If the call fails or returns no rows, I print the usual "could not get results" message and leave the area out completely, so ids, nodes and values stay parallel. If the case cannot be selected through SelectCasesForOutput, the helper returns an empty list. AbsoluteValues is applied per value. When every area was skipped, the max and min fall back to 0 rather than throwing on an empty sequence. The arrays are reused across calls, and the API re-sizes them through ref.

The file needs System for Array and Math, and Linq for Range, SelectMany, Max and Min. The two new extractors also have to override both ExtractResults and Extract2dResults so callers get the list. The query component probably needs wiring to construct them, which still needs a look.

A test should pin down the column mapping for top and bottom. For example, EMax on the bottom face must read index 10, and GMaxV must read 16 whatever the face. It should check that the sets come out in name order with unwanted ones omitted. It should check that a failing area is absent from ids while the others remain, and that corners keep node order. Finally it should check the absolute-value option and the zero max and min when there are no rows.